The server test for a book's 核对金额 (AccountBookVM) does not follow what a user actually does in 账簿账务. It keeps the same account-clearing window open after 保存收款 and lists it again before the cash refund. In the application, that save closes the window, and the user reaches the refund by opening the window on the book again.

The test should follow that real path. The 400 from 结算账务 plus the 100 receipt should show 500. The cash refund of 30 should then be made from a freshly opened window and saved on its own. The check money should be verified along this path.

Today the test builds one AccountClearingVM on the row with InvoiceType set to AccountSet, gives it the book, and runs InvoiceTypeCommand. It saves the screen's lines through the private SettlementList and SaveUnitAccountSet(…, 0) and checks that the book reads 500. Then it runs InvoiceTypeCommand again on the same object and goes on to the RefundManageVm refund of 30 with type "3". That second listing on a live window is not a state a user can reach. After 保存收款 the window closes, and the line it saved is left in its _ReceivablesList with no UnitAccount._id. If that window were used again, the 100 line would probably look unsaved and could be sent a second time alongside the refund. The test would then pass for the wrong reason, or hide a double receipt.

I will keep the window construction in one lambda held in a Func, open, that creates the VM, sets AccSet from book(), and runs InvoiceTypeCommand. That way the first window and the reopened one are built identically. I considered keeping the single instance and just re-listing, as the existing code suggests. That would not pin down the closing behaviour, and it would keep the stale, id-less line in play.

After the save I will assert two things. The book reads 500, and the old window's 100 line still has a null _id. That records that the first window is left as-is rather than refreshed. I then unregister the old window from Messenger.Default. The VMs probably register for messages, and a closed window that stays registered could react to messages meant for the new one. That would couple the two instances in the test in a way the application avoids by disposing the window.

Next I open again and assert that the 100 line now carries its id, which means the listing reads saved lines from the server. The refund is built from this new window's _Mean and AccSet.AccountBookCode, so it is saved alone with the receipt already stored. The rest of the check-money assertions after the refund stay as they are. The doc comment should say that the save closes the window, that the line there keeps no id, and that the reopened window lists it with its id.